The PPM getWeeklyOfYear call always asks SELRAVIK for 2016 with 3 recent months, whatever year and month count the caller passes. It also returns nothing, because the weeks are only printed to the console. Callers need the weeks for the year and range they ask for, returned as JSON.

Today getWeeklyOfYear builds a ServiceClient and calls 張建明7Up專案getWeeklyOfYear with m_sSelravikCredential and the literal values 2016 and 3. The Year and MaxRecentMonths parameters are ignored. The method writes each week's 時間段, 週一 and 週日 to the console and returns null. It looks like a debugging stub that was never finished. The fix is to pass Year and MaxRecentMonths straight through and to return JsonHelper.getInstance().Serialize(aryWeeks). That serializer is what List事業群 on the HDT side is moving to, so both calls answer the same way.

The console loop can probably stay for now. Other parts need a look. The ASMX wrapper is expected to answer an empty string when there is no DCISoapHeader, and that check probably lives outside this method. A test against the replacement service should pin down a few things. Year 2016 with 0 months should give 52 weeks, the first being "2016/01/04~2016/01/10". Year 2016 with 1 month should give only the four December weeks, ending "2016/12/26~2017/01/01".